The 3D graphic form's help doesn't open on machines where Program Files (x86) isn't on C:, because the help path is hard-coded. It also points at an "Example Vendor" folder, not the vendor folder the other forms now use. F1 help on this form should find LVDamAnt0.chm in the Zallevia Didactic Helps folder, wherever it is installed, just as the other forms do.

In the LV3DGraphic designer code, both mHelpProvider.HelpNamespace and the form's own HelpNamespace are set to a literal "C:\Program Files (x86)\Example Vendor\Helps\LVDamAnt0.chm". That literal assumes the drive and the 32-bit Program Files location, and it names a vendor folder that no other form uses. The other forms, including LV2DGraphic, build the path from RaltaLia.Windows.Forms.LVForm.GetProgramFilesX86Dir() plus a relative "\...\Helps\LVDamAnt0.chm". Those forms are also switching their folder from "Festo Didactic" to "Zallevia Didactic". So this form should follow the same helper-based pattern and point at the Zallevia Didactic folder.

I'll change both assignments together so the provider and the form can't disagree. Because this is designer-generated code, the designer may put the literal back if someone edits the form visually later, so I should check for that. The helper's return value probably has no trailing backslash, since the other forms add a leading "\" to the relative part. I'll match that. The HelpKeyword and navigator stay the same. To test, check that both HelpNamespace values end with Zallevia Didactic\Helps\LVDamAnt0.chm and begin with whatever GetProgramFilesX86Dir() returns.